When an NFS datastore URL has a share path with several segments, the derived NFS identifier splits host and share in the wrong place, so the host part takes in path segments. The identifier should be "host:share", with the host being only the part after "netfs://" and before the first slash, so NFS datastores are identified correctly.

GetNfsUidFromUrl matches the URL against a pattern that begins with "netfs://", has a remoteHost group, a slash, a remoteShare group and a closing slash. Both groups use ".+", which is greedy. With a URL like netfs://host/vol/data/, remoteHost grabs as much as it can and backs off only far enough to leave one segment for remoteShare. The result is "host/vol:data" rather than "host:vol/data". The identifier is built by joining the two groups with a colon, so the wrong split flows straight into it.

The smallest fix is to stop remoteHost at the first slash by using "[^/]+" and leave remoteShare as ".+", so the share keeps every segment up to the closing slash. A lazy quantifier would also work, but the character class states the intent more plainly. URLs with one segment give the same result as before, and a URL without the trailing slash still returns null. Callers that compare these identifiers, and any other URL parsing with the same greedy pattern, probably need a look. A test should cover share paths of one and several segments.